When a price-table grouping is saved in the cable sales quote page, the update to XLXSJGB writes the grouped IDs onto every row sharing that JGBID, even rows belonging to other detail lines. Only the rows of the current detail line (MXBH) should change, so other quotes' data stays intact.

Right now the code builds strJGBIDS, then runs an update on XLXSJGB that sets XLXSJGB_JGBIDS where XLXSJGB_JGBID equals the given ID. Nothing else narrows it. If the same JGBID appears under more than one detail number, probably because price rows are copied or shared across quote lines, every one of those rows gets overwritten. After that the cache is notified and the grid reloads, so the wrong values show up elsewhere. The page already carries the current detail number as the MXBH page parameter.

I'll add a condition on XLXSJGB_MXBH bound to PageParam.GetRTrimString("MXBH"). That way the update is limited to the current detail line, and the JGBID matching stays the same. I'm using the right-trimmed value because the stored key is probably fixed-width. One thing still needs a look: whether the earlier loop that builds strJGBIDS is already filtered by MXBH, so the two stay consistent. A test should set up two rows with the same JGBID and different MXBH, then check that only the current one changes.